When the relay client delivers several quake messages in quick succession, the host can receive the last message several times and lose the earlier ones. Every message passed to an instance's Notify should reach the host once and unchanged, even if the host has not yet run the previous synchronized call.

Right now Notify saves the message in the instance field msg and then calls host.Synchronize(NotifySync). Synchronize takes no argument, so NotifySync reads the field when the host finally calls back on its own thread. If a second Notify arrives before that callback, it overwrites the field, and both pending callbacks send the newer message. The old comment records this as known behaviour. Notify runs on the client's threads, so this can happen whenever messages come in close together.

I'll remove the field and make NotifySync take the message as a parameter. Each call will pass a lambda that captures its own msg, so every pending synchronizer carries its own value. A lock around the field would not help, because the overwrite happens between registering the callback and running it. Keeping a queue in the instance would add state that a closure makes unnecessary. This depends on Synchronize being callable from any thread, so its synchronizers dictionary needs locking, and the plugin's instance map needs a lock where Notify reads it. A test should send two notifications back to back and check that the host receives both messages, in order.